The template-producing methods (GetMergedTemplate and the feature-extraction method next to it) carry dead assignments and a throwaway local before the returned value. This makes simple pointer handling harder to read. The code should be tidied with no change in behaviour.

Today both methods declare templatePtr as IntPtr.Zero and then overwrite it straight away with Marshal.AllocHGlobal. They also declare fingerprintTemplate as null, assign the new FingerprintTemplate to it, and return it on the next line. Neither the zero value nor the null value is ever read on the paths I can see. So I plan to declare templatePtr at its allocation and return the new FingerprintTemplate directly. The buffer size (16348 or 2048 bytes depending on the format), the CheckError call, and the ReAllocHGlobal to the reported length all stay as they are.

templatePtr must stay declared before the try, because the catch handler probably frees it. I still need to check that nothing in the catch or any finally refers to fingerprintTemplate, or removing it will not compile. I am making the same edit in both methods so they stay alike. A test should check that the returned template keeps the length reported by the native call and the requested format, and that the error path still throws.